The 报关单转申报 form (frmXX_BGDTOSB) does nothing useful: clicking its generate button has no effect of its own. Users need to pick an export-date range, optionally filter by 报关单号, and see how many of the current company's customs declarations fall in that range. They then need to tick the target declaration forms and have a row created in each ticked form for every declaration found. A start date later than the end date should be refused with a clear message, not run as an empty search.

Today the generate handler on frmXX_BGDTOSB is a no-op, and the form's CKBGD field is typed as CKBGD rather than the xx_bgd row type. So it can neither query declarations nor write anything. I plan to build the form out. It gets a search group with a 报关单号 box, two date pickers (dtp_ckrqStart, dtp_ckrqEnd), btn_search and a result label lbl_result. Below that sits a ListView lv_form with btn_generate. Xx_bgd gains Bgdh, Ckrq and Pc columns plus a DataRow constructor so that search results can be carried as typed rows.

I don't want to hard-code a list of target tables. The selectable forms should come from the system metadata instead: any table in tablesremark that has a bgdh column in colsremark, except xx_bgd itself. That way sc_tssb_dzqq and similar tables show up without further edits. The search keeps to rows that are not deleted, belong to the current hgqydm, have ckrq between the two dates inclusive, and have a bgdh matching the typed text. For each ticked form, generation takes the next sbxh after the current maximum for that company, sbny and pc, and inserts the row. The reversed-range check has to run before any query.

The UI test should pin all of this down. lv_form must list sc_tssb_dzqq. The pickers should default to 2025-01-01 through 2025-01-31, probably the month of the current declaration period that the fixture sets up. A start of 2025-02-01 must show 开始日期不能晚于结束日期. After the range is restored, only B1 should be found, and the label should read 查到1张报关单, because B2 is dated in February. Generating into sc_tssb_dzqq, which already holds sbxh 4, must produce exactly one B1 row with sbxh 5 under sbny 202501 and pc 002.